The synchronous object-function proxies with four through eight arguments plus a result type do not point at the ProtoFlux core node they stand for. Inside each proxy class, the node type is written by its bare name, which is also the proxy's own name, so it resolves to the proxy itself. NodeType, node instantiation and instance association therefore target the wrong type, and the code probably does not build. These proxies need to report, create and accept the real `FrooxEngine.ProtoFlux.CoreNodes` node of matching arity, so these function nodes work again.

Each `SyncObjectFunctionProxy<T0, …, TResult>` here derives from `DataModelMethodProxy` and shares its exact name and generic arity with the runtime node it wraps. Every place that means the node writes the bare `SyncObjectFunctionProxy<…>`: the `NodeType` override, the `TypedNodeInstance` property type, the object built in `Instantiate<N>`, the pattern in `AssociateInstanceInternal`, and the type named in its `ArgumentException` message. This holds for every arity in this file, from four arguments (T0–T3) up to eight (T0–T7).

C# name lookup inside a class body finds the enclosing type first when the name and arity match. It never reaches the node in `FrooxEngine.ProtoFlux.CoreNodes`. So `NodeType` reports the proxy's own type, and `Instantiate` tries to create another proxy rather than a node. The `is` check then tests against the proxy type, so a real node passed to `AssociateInstanceInternal` always throws. `NodeInstance => TypedNodeInstance` expects an `INode`, and the proxy is probably not one, so the file most likely fails to compile as written. Even if it compiles, the proxy is bound to the wrong type.

The fix is to name the node type fully, as `global::FrooxEngine.ProtoFlux.CoreNodes.SyncObjectFunctionProxy<…>`, in every one of those spots. I considered the alternatives the code suggests. A `using` alias cannot name an open generic type, so it would need one alias per arity and still reads poorly. Renaming the proxy classes would ripple into whatever registers or serializes them by name, which is more risk than this needs. A partial qualification without `global::` could still bind to the wrong namespace if a nested `FrooxEngine` namespace exists, so the `global::` prefix is the one that always lands on the intended type. The generic parameters pass straight through unchanged.

Behaviour beyond the type target stays the same. `Instantiate` still throws `InvalidOperationException` with "Node has already been instantiated" when an instance exists. `AssociateInstanceInternal` still assigns on match and otherwise throws an `ArgumentException` whose message is "Node instance is not of type " plus the type. Only the type named in that message changes, now the core node type. `ClearInstance` still drops the reference so `Instantiate` can succeed again. The pattern match accepts only the exact closed generic type, so a node whose type arguments differ is rejected rather than bound.

The async value-function proxies for four, five, six and eight arguments have the same self-reference and get the identical qualification in their own files. Other proxy files that mirror a core node's name probably need the same check, in particular the seven-argument async variant and any sync value-function proxies. I should search for every proxy whose class name matches a `CoreNodes` type and fix them all together, so the family stays consistent.

For tests, take each arity and some concrete type arguments. `NodeType` should equal the `FrooxEngine.ProtoFlux.CoreNodes` generic type closed over those arguments. `Instantiate` should return an instance of that node type and set `TypedNodeInstance`. A second `Instantiate` should throw until `ClearInstance` is called, and succeed after it. `AssociateInstance` with a matching core node should bind it. With a node of different type arguments it should throw `ArgumentException`, and `TypedNodeInstance` should be left unchanged.